The sharing operator's booking service now sends rental times as date text such as "2024-01-05T09:00:00" rather than only as numbers, and it reports the pause state under "isPaused" instead of "paused". The rental parsing today reads both times as plain longs and only looks at "paused". So current rentals can show wrong start and end times and never appear paused. Rentals should read correctly in either format, with times kept on the same millisecond tick scale the rest of the app uses, and the pause flag should be honoured under either name.

Today the rental object is built by casting json["startingTime"] and json["endingTime"] to long? and falling back to 0. The pause flag is read only from "paused". The class summary also says the times are milliseconds since 1970. When the service answers with a date string, that cast doesn't give a usable time, and a response that carries "isPaused" leaves IsPaused false. The summary is also probably wrong about the epoch: other code treats these values as milliseconds on the DateTime tick scale. For example, StopSeqCoordRequest builds a DateTime from PlannedDepartureTime * TimeSpan.TicksPerMillisecond. So I'll keep that tick-based scale and correct the doc comment.

I'll add one small helper that takes the raw JToken and handles each form in turn. A null or missing token, or a JSON null, gives 0, as before. An Integer token is returned as it is. A Date token needs its own branch, because Json.NET may already have turned ISO text into a DateTime; I'll take its Ticks divided by TicksPerMillisecond. Anything else goes through DateTime.TryParse with the invariant culture, and returns 0 when the text doesn't parse. A blanket cast or Convert call isn't enough: it would throw on bad text, and it wouldn't land on the tick scale the app expects.

Some edge cases. DateTimeStyles.None leaves a string without an offset as local/unspecified, and I won't convert it. A string that carries a zone or offset may come out converted to local time, which still needs a look against what the service really sends. A Float token falls through to the string parse and probably yields 0. That is acceptable, since the service sends integers or text. For the pause flag I'll check "isPaused" first, then "paused", then default to false, so older responses still work.

A test should cover a numeric time returned unchanged, an ISO string and an already-parsed Date token both mapped to ticks/10000, and missing, null or garbage values giving 0. It should also cover isPaused true, paused true, both absent, and isPaused taking priority when both are present.